The tag constants in the VR dictionary use a mix of naming styles (EventTypeID, EVENT_TYPE_ID, OwnerID and so on), so callers cannot guess a name. The dictionary is moving to one consistent PascalCase style, and the printer service has to keep building against it and behave exactly as it does today.

PrinterService handles N-EVENT-REPORT traffic in two places. For NEventReportRequest and for NEventReportResponse it reads the first value of the event type ID element from the command set, casts it to PrinterEventType, and switches to the matching indication or confirmation handler. Both reads use VrDictionary.Tags.EventTypeID. Once the dictionary settles on a single style, that spelling becomes EventTypeId, and the print job service's EVENT_TYPE_ID maps to the same name. I am updating both lookups rather than keeping an old alias, because an alias would preserve the very inconsistency the rename is meant to end.

Only the name of the constant changes. The tag value, the cast, the switch and the comment about values outside 1 to 3 falling to the default branch and throwing all stay as they are. The request and response paths are separate, so I need to rename both; missing one would break the build. A test should send a request and a response for each PrinterEventType value and check that the right handler fires. It should also send an out-of-range value and check that it still ends up in the default branch. Other services that use the same tag need the same update.